GULP writes cubic space group symbols without the bar, for example "F M 3 M" or "I A 3 D". The symbol converter does not read these as the cubic groups they stand for. GULP output should resolve to the right group, such as F m -3 m. Symbols like "P 3 m 1", where the trigonal 3 follows the lattice letter, must keep their current meaning.

`ConvertSpacegroupSymbol` reduces the symbol to a key with `Compact`, remaps old symbols through `kOldSymbols`, and then looks for a match. GULP leaves the bar off the cubic 3, so "F M 3 M" compacts to something like "FM3M", and that is not the key for F m -3 m. I want to put the bar back, but only where the missing bar is certain. That place is a 3 in the third position of the key, right after a mirror or glide letter M, N, A or D. Cubic groups with no bar, such as F 2 3 or P 4 3 2, have a digit before the 3, so they stay as they are. A trigonal or hexagonal 3 sits straight after the lattice letter, as in "P3M1", so its index is 1, not 2, and it is left alone too. I apply the fix after the old-symbol remap, so that path works as before.

The test should pin down "F M 3 M" giving "F m -3 m" and "I A 3 D" giving "I a -3 d". It should also check that "P 3 M 1" still gives "P 3 m 1", and that each call returns true.